A client that joins a race room hosted by another player sometimes never starts its race. This happens when the master's start signal arrives together with, or before, the network controller that the client's race is still looking for. The signal is taken as delivered even though nothing on the client acted on it. A later delivery is then ignored, so the client waits forever while everyone else races. The client should start the race whenever the start signal arrives, however early it comes.

Today the `RaceStart` RPC on `GameNetworkController` returns at once if `raceStartEventReceived` is already set. Otherwise it sets that flag and invokes `StartRace` if anyone has subscribed. The guard exists so that a repeated delivery does not run the start handlers twice. The flaw is that "received" becomes true even when `StartRace` has no subscribers yet, which is exactly the case when the client's race has not found the controller. From then on every later delivery hits the early return, and the start is lost.

I do not want to drop the guard, because running the handlers twice would probably start the race twice. I also do not want to stop recording receipt, since the received flag is probably what lets a race that attaches late notice a start that already came. Instead, the early return should depend on `raceStartEventProcessed`, meaning that a `StartRace` handler has actually taken the start. Receipt is still recorded, and a later delivery can still reach a handler, but once something has consumed the start, further deliveries do nothing. I still need to check that `raceStartEventProcessed` exists on the controller and that whatever takes the start sets it. That means both the handler path and any path where a race attaching late picks up an earlier receipt. Otherwise the guard never closes.

The test should reproduce the ordering closely. As a client in another master's room, it starts a race and waits until `GameSceneController.Instance.Race` exists. It then has the master instantiate the controller and send `RaceStart` in the same step, before the race can find the controller. Finally it asserts that `Prepared` fires within a bounded number of frames, and includes the recent log in the failure message to aid diagnosis.